The item import fails to match existing data. An imported row should be recognised as an existing item by barcode, and its class, line and group should be found by their codes. Instead, the lookups compare against property names the entity classes apparently no longer have, so this code breaks alongside the renamed model. Matching by code or barcode should work again against the current entity properties. Without it, an import either cannot be built, or it creates duplicate classes, lines, groups or items in place of reusing the existing ones.

The import helper looks up an existing Merlin_ConceptosFacturacion in the group's item collection. It matches on any of four keys, each counting only when the sheet value is not empty: the import key in StrReferenciaExterna04, the unique code in StrCodigoSistemaPersonalizado, the barcode, or the reference in StrCodigoInternoGeneral. A matched item comes back as it is. The class, line and group resolver matches classes only against the Clases loaded or created during this import, matches lines in clase.Merlin_ConceptosFacturacion_Lineas, and matches groups in linea.Merlin_ConceptosFacturacion_Grupos. Each match is by exact code, and a new entity is created when nothing matches.

The problem is the property names. The barcode comparison reads StrCodigoBarras, and the three hierarchy lookups all read a generic StrCodigo. The related model work uses level-specific names elsewhere, such as NumIdClaseProducto, NumIdLineaProducto and NumIdGrupoProducto for ids. The code properties are probably StrCodBarras, StrCodigoClase, StrCodigoLinea and StrCodigoGrupo. I'll confirm that against the entity definitions. I only rename the properties in each comparison. The matching rules stay as they are: the empty-string guards, exact equality, the null-collection-to-empty substitution and the create-on-miss fallback. Replacing the lambdas with a helper or a reflection-based lookup would hide the same error from the compiler, so I keep the strongly typed property access.

Edge cases stay as they are. An empty barcode still never matches, because of the !string.IsNullOrEmpty guard. A null line or group collection is still replaced before the search, so a new child added by CreateNewLinea or CreateNewGrupo has somewhere to go. Class matching still looks only at this import's Clases. Codes in the database that this run has not loaded still lead to creation, which is existing behaviour.

Other places in this project probably still use the old names. Other files touched at the same time fix similar renames, such as the Ean13 id and the tax-type navigation. I'll search the solution for StrCodigoBarras and for StrCodigo on these three entity types. CreateNewClase, CreateNewLinea and CreateNewGrupo probably assign the code too, and need a look. Tests should check four things. An imported row whose barcode equals an existing item's StrCodBarras returns that item unchanged. Rows with existing class, line and group codes reuse those entities and create none. An empty barcode does not match an item whose barcode is empty. Unknown codes still create new entities.